LoadFromXml in the Validation code has redundant noise: a self-cast of CoreErrors.InvalidDataSupplied to CoreErrors before calling ToString, and a doubled ToString on the RUL attribute name. Clean these up so the method reads clearly, with no change in behaviour.

Right now LoadFromXml returns ((CoreErrors)CoreErrors.InvalidDataSupplied).ToString() when node is null. The cast is a no-op, probably because InvalidDataSupplied already has type CoreErrors. That is worth confirming before I drop it, since the same sweep drops a similar self-cast of BaseXmlNodes.TYP in other code. Reading the RUL pattern calls BaseXmlAttribs.RUL.ToString().ToString(). Calling ToString on a string returns the same string, so the second call does nothing. The same double call on REFS elsewhere is part of the same cleanup.

I'm only removing redundancy, not restructuring, so I leave the try block, the default values and the reads of INDX, MIN, MAX and EXP alone. The risk to check is whether CoreErrors.InvalidDataSupplied is a different type, such as a constant in another enum or class. If it is, removing the cast would change the returned text. A test should assert that a null node gives the same error string as before, and that an XML node with a RUL attribute still fills Pattern.